In the per-voter up-sync loop, the dirty voters fetched for a block code are held in a list called dirtyValues, and the loop variable is called val. These names say nothing about what is being handled. The rest of the loop reads as if it were dealing with generic values, which makes the sync code harder to follow and review. Rename them so the loop plainly reads as iterating dirty voters. Behaviour must stay exactly the same: the same posts, the same UpSyncTime advancement, the same per-voter clearing and saving.

The loop queries context.Voters for rows where IsDirty is set and BCode_Id matches blockCode.Id, and materialises them with ToListAsync. It skips nulls. For each voter it builds a VoterSyncDTO from Id, PkVoteId, Phone, Party_Id, UpdatedBy and TS, and posts it to VoterSyncUpSingleUri. It then raises blockCode.UpSyncTime only when the voter's TS is greater. Last, it clears IsDirty and calls SaveChangesAsync. The logic is sound. The only problem is that dirtyValues and val hide the fact that these are Voter entities, so the DTO mapping and the UpSyncTime comparison read ambiguously.

I am renaming the list to dirtyVoters and the loop variable to dirtyVoter, and updating every use inside the loop body. That covers the null check, the DTO initializer, both halves of the UpSyncTime comparison and assignment, and the IsDirty reset. I am deliberately not restructuring anything. I will not pull the DTO construction into a helper or batch the saves, because the comments depend on the per-voter save to make an interrupted pass resend only unconfirmed voters, and that should not move in a naming change. Both names are locals scoped to this block, so nothing outside the file should need updating. I should still check that no other local in the enclosing method is already called dirtyVoter or dirtyVoters, because that would cause a shadowing or compile error.

No new tests are needed. Any existing sync test should keep passing unchanged: dirty voters are posted once each, UpSyncTime ends at the maximum TS seen, and IsDirty is cleared per voter.